During the FTUE, this view keeps hold of and keeps updating any highlight request it is sent, even ones meant for another view's element. Only requests for its own craft/equip button should be tracked. Requests for other views' elements should make this view stop updating a highlight.

Right now FtueNeedsHighlightElement stores `this.highlight` and `this.ftueCallback` for every request, whatever the value of `highlight.highlightElement` is. The switch only adds the button-specific setup and the rectangular mask style. When the sequence moves on to an element owned by another view, this view still holds the new highlight and callback. Its Update probably keeps swapping transforms and calling back, so it fights whichever view actually owns the element.

I'll move both assignments inside the `EquipmentDetailsView_CraftOrEquipButton` case. I'll add a default branch that clears `ftueCallback`, which stops this view's updates. Clearing `highlight` too is an option, but nulling the callback is enough if Update gates on it. I still need to check that Update null-checks `ftueCallback` and doesn't read `highlight` on its own. A test should cover three things: a request for the craft/equip button sets the callback, a request for a different element clears it, and a later request for the button sets it again.